When a file is exported as IFC2x3, the defines-by-properties relationship writes every related object, type definitions included. IFC2x3 only allows object occurrences there, because types carry their own property sets, so the output is invalid. IFC2x3 export should list only valid objects, and IFC4 and later should be unchanged.

Today BuildStringSTEP writes mRelatedObjects as it is, whatever the release. It skips the entity only when that collection or mRelatingPropertyDefinition is empty. In IFC2x3 the RelatedObjects attribute is limited to IfcObject. Since mRelatedObjects holds IfcObjectDefinition, type objects can end up in the set and produce schema-invalid STEP. The relating property definitions already have release-dependent handling: a single reference before IFC4 or when there is only one, a set otherwise.

I'll filter inside BuildStringSTEP. For releases before IFC4 it keeps only entries that are IfcObject, and for IFC4 and later it keeps everything. I'm not changing the collection itself, because the model in memory is still correct and other releases need the full list. The emptiness check has to use the filtered list. Otherwise a relation that only referenced types would write an empty set, when it should return null and be omitted. A test should cover three cases: a mix of an object and a type in IFC2x3 writes only the object; types alone in IFC2x3 write nothing; IFC4 writes both.